GameplayManager is hard to read and maintain because many names say the wrong thing. In blast detection, the pass that walks a column is named as if it walks a row, and the reverse, and comments have to explain the mismatch. The timer property is named as an end time but returns the seconds left, and has a setter that does nothing. There are also typos, unused locals, vague names and needless temporaries. I want the naming and structure cleaned up so the code says what it does, with gameplay behaviour staying exactly the same.

The blast search loops `i` over the grid size and runs two inner passes. The first calls `GetGridSlot(row, i)`, so it walks down column `i`, yet its locals are `currentRowGridSlotsToBlastList`, `hasTheRowAnyEmptySpace` and `rowMaxMultiplier`, and it emits `BlastOrientation.Vertical`. The second calls `GetGridSlot(i, column)`, walks along row `i`, uses "column" names and emits `Horizontal`. The code is correct, but only the comments admit the mismatch. The flag name `hasTheRowAnyEmptySpace` also reads backwards, since it stays true only when every slot is blastable or one of the player's pending slots. That is the main reason for this cleanup.

I'll swap the names so the first pass uses column names and the second uses row names. I'll rename the flags to `canColumnBlast` and `canRowBlast` and drop the two comments that only explained the confusion. I'm choosing not to reorder the passes or merge them into one helper that takes an orientation. Keeping the Vertical entry before the Horizontal entry for each `i` means `blastDataList` comes out in the same order, and anything downstream that depends on that order is untouched. The index passed to `BlastData` and the max-multiplier logic starting at 1 also stay as they are.

The `_gameTimerEnd` property returns `GetRemainingSeconds()` from the last tournament, so I'll rename it `_remainingSeconds` and drop its empty `set { }`. Because the property is private, any assignment would have to be in this file. The only uses I know of are the read in `GetRemainingSeconds` and the timeout check in `GetLoseConditionsFullfilled`, but I still need to check that nothing in the file assigns to it. In that lose-condition method I'll rename `master` to `remainingPieceGroupMasters`. Setting `_isTimeout` inside that check is a real side effect, so I'll leave it and its comment alone.

The rest is small. I'll fix the typo `avilableList` and rename `_row` and `_col` in both `WouldCauseABlast` overloads to `rowWouldBlast` and `columnWouldBlast`. The `ReceiveBlastDamage` result and the `GetLoseConditionsFullfilled` count can be used directly instead of through throwaway locals. `(localPosition - Vector3.zero).magnitude` is the same as `localPosition.magnitude`. `ResetPlacedPiecesToPossibleMoves` allocates a list on every row and never uses it, so that goes. In the two no-moves animations, `gridSlotsToAnimate` actually holds piece data, so it becomes `rowsToAnimate` in the descending-rows version and `piecesToAnimate` in the random version.

I want to keep existing behaviour intact, odd parts included. The descending-rows version still divides by `Count - 1`, and the comment about clamping when there is one row stays as it is. The random version still removes each drawn piece so it greys only once. The lambdas still capture the per-iteration copies `auxRow`, `auxElem` and `auxPieceData`, so renaming the list they index does not change what they capture.

A test of the blast search should pin the behaviour so the renames can be checked. A full column `c` should give one Vertical `BlastData` with index `c`. A full row `r` should give one Horizontal entry with index `r`. A column with multipliers 2 and 5 should report 5. A slot that is neither blastable nor pending should stop that line from blasting. When a row and a column share an index, the Vertical entry should come first. It is also worth a quick test that the timeout lose condition still sets `_isTimeout` only when no piece can be placed and the remaining seconds are zero or less.